The connector code in this area is hard to read because of unclear or misspelled local and field names. Examples are a date string called `root`, `existDevices` and `existDevicesList` for the existing-device snapshot, `tmp` for the built hierarchy, `_spiKeepAlive`, `Sessiontoken`, `credent`, `h2Kdf`, and fully qualified names where a short name would do. The names should say what each value holds, so the import and query logic is easier to follow and review. Behaviour, requests and results must stay exactly the same.

In the status query method, the changed-from time is formatted with the round-trip "o" format under the invariant culture, URL-encoded, and appended as the `changedFrom` query value. The intermediate string is called `root`, which suggests a tree or URL root rather than an ISO timestamp, so I'll call it `iso`. In `ImportDevice`, `LoadDevices()` gives a snapshot. Its ids go into a dictionary used only as a key set, and the input is turned into a hierarchy and sorted parents-first. Each item is then created or updated depending on whether its id was in that snapshot. `existDevices`, `existDevicesList` (which is not a list) and `tmp` hide this, so they become `existingDevices`, `existingKeys` and `newDevicesHierarchy`.

This is a pure rename. I'm keeping the `Dictionary<Guid, object>` with its `Add` behaviour instead of switching to a `HashSet` or `TryAdd`. Either of those would change what happens when the server returns a duplicate Id, since `Add` currently throws. The existing comments describe that behaviour and the snapshot-only check, and they stay accurate.

The same cleanup applies in the connector class, where `_spiKeepAlive` becomes `_sapiKeepAlive`, `credent` becomes `credentials` and `h2Kdf` becomes `deriveBytes`. `Sessiontoken` is protected, so renaming it to `SessionToken` touches any subclass that uses it, and I still need to search the project for those. The fully qualified `HttpUtility` and `System.Text.Encoding` references can be shortened only where the right usings are already in scope. Tests should confirm the encoded `changedFrom` query text is unchanged, that `ImportDevice` still creates new ids and updates existing ones in parent-first order, and that a duplicate existing Id still throws.